The private helper `GetRBanner` fetches account report data for the right-hand date range, but its two date parameters are called `aDate` and `aDate2`. The names don't say which one is the start and which is the end. Give them clear names so callers and readers don't mix up the order.

Today `GetRBanner` takes an account id, `aDate`, `aDate2` and a `TaskCommand`. It builds a SQLite `DBKey` from the account id and passes the two dates straight to `BAccountRpt.GetAccountReportFromDateRange`. The XML doc comment is just as vague, with empty `param` entries. Since it calls a "date range" method, the first date is almost certainly the start and the second the end. I'll rename them `aStartDate` and `aEndDate` and update the `param` tags to match.

This only renames parameters. The order, the types and the call into `BAccountRpt` stay the same, so behavior does not change. Callers pass arguments by position, so none of them needs editing. I'll still check for any named-argument call sites, since those would break. The method is private, which keeps that search within this class. No new test is needed beyond confirming it builds and existing report output is unchanged.